The preview control splits combined element ids into a paragraph unit id and a segment id by searching for a literal "DELIMITER" string, and it repeats that literal in two places. If the side that builds these ids ever uses a different separator, selection and the "cannot navigate" notice break without any warning. The separator should be defined once and shared by the code that builds the ids and the code that parses them.

Right now SelectSegmentFromPreview finds "DELIMITER" with an invariant-culture IndexOf, takes the part before it as the paragraph unit id and the part after it as the segment id, and raises SelectedSegmentChanged with both. The second method, the one that fills notificationLabel using CannotNavigateToSegmentNotificationFormat, repeats the same search and slicing. Both hardcode the literal and its length, so they stay correct only as long as whatever builds the ids uses exactly that text. I am replacing both uses with PreviewConstants.IdCombinationDelimiter from the WebView namespace, and I am adding a using for that namespace. The id-building code probably already uses that constant, but I still need to check. I prefer it over a private constant in this class because a local constant would leave two separate definitions that can still drift apart.

I am not changing the behavior. If the delimiter is missing, IndexOf returns -1, so Substring(0, index) throws in the selection path, and the notification path takes the text from the delimiter length minus one. That was already true with the literal. A test should build an id from the shared constant and confirm that SelectedSegmentChanged gets the expected paragraph unit id and segment id, and that the notification text contains the segment id.